The database helper class has several reliability bugs. The upgrade-enabled constructors replace the connection wrapper with a fresh one without releasing the old one, which leaks connections. Reading a text value in chunks gives wrong results when the query returns more than one row, and an exception during the read leaves the reader open. The batch update with custom update, insert and delete statements fails because those commands have no connection. The schema-table check also tests for a column named "Ausdruck", so it probably never succeeds. All of these should be fixed.

Both upgrade-capable constructors, the string-key one and the one that mirrors it, end the same way. After the upgrade loops they assign `_con` a new wrapper from `DBAccess.GetConnectionStandardUser` and call `OpenConnection()`, whether or not any script ran. The wrapper that `_con` held until then is simply dropped. It was opened earlier for the upgrade checks, so its connection stays open until the finalizer runs, or forever if it came from a pool. The fix is to dispose the current wrapper just before the reassignment in both places. I'm keeping the "always end on a fresh connection" behaviour the comments describe and only releasing the old one. I still need to confirm that `_con` cannot be null at that point on any path through the loops, because an unguarded `Dispose` would throw there.

The chunked character reader loops over `drResult.Read()` and, for each row, calls `GetChars` with `sqlIdx` as the source offset until it returns 0. The trouble is that `sqlIdx` is never reset between rows. After the first row it holds the full length of that row's value, so the second row's `GetChars` starts past the beginning and either skips characters or returns 0 at once. Setting `sqlIdx = 0` at the top of each row fixes this. The per-row loop structure stays the same, and so does the rule that only the first `iCharsRead` characters of `cBlob` are appended. Rows are still concatenated into one `StringBuilder`, and no rows still gives an empty string.

In the same method, `drResult.Close()` runs only on the normal path. If `GetChars` or `Read` throws, the reader stays open, and on many providers that blocks the connection from running other commands. Wrapping the read loops in try/finally and closing in the finally handles this. I'm not adding a catch here, because the caller should still see the exception.

The adapter update method builds `UpdateCommand`, `InsertCommand` and `DeleteCommand` from the SQL text alone. `SqlDataAdapter.Update` needs each command it runs to have a connection, so any modified, added or deleted row makes it throw. I'll pass `_con.Connection` to each `SqlCommand`. The select command and connection handling elsewhere in the method probably already use that same connection, but that needs a look. Parameters are unchanged. The caller-supplied statements are used as they are, with no command builder involved.

The schema validation requires a column called "Ausdruck" next to English names such as "DefaultValue" and "ColumnMapping". The other names look like the ones produced by a DataTable-based schema table, where the matching column is probably "Expression". As it stands, the check probably always fails. I'll change both the condition and the comment to "Expression".

Tests should cover several things. A query returning two rows with multi-chunk text values should give both values concatenated in full. A reader that throws partway through should end up closed. Running the custom-statement update with a modified, an added and a deleted row should succeed and set `OpSucceeded`. The schema check should pass for a real schema table. Constructing with upgrading enabled should leave no extra open connections behind.